In the `GetMethodNames` extension method, the local list is called `methodInfosList`. The name suggests it holds `MethodInfo` objects, but it only ever holds method name strings. That misleads readers. The variable should be renamed to match what it holds, with no change in behavior.

`GetMethodNames` walks the type hierarchy of a `MonoBehaviour`. It starts at `m.GetType()` and stops once the base type reaches `MonoBehaviour`. For each matching method, it adds `info.Name` to a `List<string>`, sometimes filtered by parameter count. The local is called `methodInfosList`, which suggests a list of `MethodInfo` objects. It is actually a list of names, and it sits right next to real `MethodInfo` handling through `info` and `GetParameters`. So the name gets in the way whenever someone reads or extends the method.

I am renaming it to `methodNames`, which matches the method name and the string contents. I'm not changing the list's element type to `MethodInfo`, because callers probably rely on the `List<string>` return type. The rename touches only the declaration, the two `Add` calls and the `return`. The variable is local, so nothing outside the method changes. Existing behavior, including the parameter filtering and the hierarchy loop, stays identical, so existing tests should pass unchanged.